The reservation window opened from another screen, and the conference booking window, are only read-only grids. They show a folio row, or the day's conference list, and nothing can be edited or booked from them. Staff need to open a reservation, see and change it, book accommodation on it, and view its transactions. They also need to create or edit a conference booking for a chosen day and book venues on it, instead of just viewing records.

Right now SuhReserSkin1 is a RecordsForm. Its GetRecords runs a single SQL query that returns the reservation's columns, adults, children, status and total. It adds two buttons. Transactions opens SuhTransSkin1 modally, and Conference raises the static openConfFunc event with the reservation ID. Because the class is built on RecordsForm, it can only list rows. The real problem is the base class, so adding buttons will not fix it. I am rebuilding SuhReserSkin1 in its own file on a shared ReservationEditForm. It loads the reservation with LoadReservation1. It restricts bookable products to accommodation, and its grid lists the reservation's uncancelled transactions. The Conference button stays as a designer click handler that fires the same openConfFunc event, so subscribers keep working.

The SuhReserSkin1 definition has to leave this file, or there would be two classes with the same name. SuhTransSkin1 stays here for now. Whether anything still uses it needs a look. SuhConferenceForm is moving onto the same base in the same way. One edge case is the conference ID -1, meaning a new booking on the chosen date. Tests should run against a local fake of the SelreDor service. They should check that the right reservation loads, that the transactions grid shows only rows returned with the false pIsGroup flag, and that the Conference button raises openConfFunc with the ID.